The test methods in the editor tests, and in the launch, main scene, legacy editor and other parts tests, begin with prefixes such as J5_, J12_J13_ or Issue7_. Most methods already spell out the behaviour they check. The prefixes only point to some outside numbering, which a reader of the test runner output cannot look up. Some tests also carry two codes that overlap with a neighbour's. These prefixes should go, so that each test is known by the behaviour it describes. No test should change in what it does or asserts.

Every test in EditorTests starts with a tag before its real description. Examples are J7_TapFillsTheRegionInThePaintColourAndATapOnALineAddsNothing, J12_J13_StampsArePickedSizedPlacedDeletedAndMovedWithUndo, and two named Issue7_. The rest of each name is already a full sentence about the behaviour under test. The tag adds nothing a reader can use in the runner's output or in a failure report. It points at a numbering scheme kept somewhere else, and the test file has no way to explain it.

The tags are also hard to keep consistent. Some tests carry two numbers, such as J8_J9_, J12_J13_ and J13_J14_, so the same number shows up across different tests. The tags are not in order: J10 and J11 come after J21 in this file. Issue7_ uses a different style from the J-codes. I see no sign the ordering matters. These are xUnit [Fact] methods, which don't run in name order in any way the tests rely on. Keeping the tags would mean keeping that outside list in sync with every new test, and that is more trouble than the tags are worth.

I considered two other options: moving the codes into a trait attribute, or into a comment above each method. I'm choosing neither. Nothing in the project reads such a trait as far as I know, and a comment would be the same unlinked reference in a new place. The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. That way each name still reads as a sentence, and nobody has to relearn what a test covers.

I need to watch for collisions. Once the prefixes are gone, two tests could end up with the same name. The two former Issue7_ tests stay distinct: OnePixelRegionFillsItsColumnAndAStrokeEndingOffThePictureEnds and TheFillSpriteOfARoundRegionHoldsEveryFilledPixelAndAnIsolatedPixelFillsInBothEditors. In MainSceneTests, the three J17_ and two J18_ tests also keep different descriptions. One of those names begins with AfterAOI_9AndAOI_10. Those underscores belong to the file names the test talks about, so they stay. I'm only stripping the leading tag.

To be consistent, the same cleanup goes into every test class that uses the scheme: LaunchTests (a Theory with InlineData, where only the method name changes), OtherPartsTests, LegacyEditorTests and MainSceneTests. Bodies, attributes and helpers such as Point stay untouched. Still to check: anything that filters tests by name, such as a CI script or a runsettings file, might match "J" prefixes and would need a look. I'm not assuming one exists.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles, that the number of discovered tests is the same before and after, and that every test passes exactly as it did. A change in the count would mean a name collision or a lost attribute.